The WhiteBloodCell script has names that make it harder to read than it should be. The eat-limit constant is misspelled with a trailing letter missing. The list of bacteria the cell has spawned is called something that reads like an adjective and is easy to confuse with the separate list of bacteria currently inside the cell. The spawn callback in GenerateBacterial also copies the prefab into a throwaway local and calls each new instance a "prefab". I want these names cleaned up so the code says what it means, with no change in behaviour.

Right now WhiteBloodCell keeps two lists of transforms. bacteriaInCell holds bacteria that are inside the cell. bacterial holds every instance that GenerateBacterial has spawned. Clear deactivates the entries of bacterial and then empties it. The eat path removes an eaten transform from both lists before DestroyImmediate. Died compares eatBacteriaNumber against the constant maxEatBacteriaNumbe using >=, and Counter returns that constant minus eatBacteriaNumber. The logic is fine. The trouble is that the names hide intent: "bacterial" sounds like a property rather than a collection, and it sits right beside bacteriaInCell. The constant's typo is the kind of thing that gets copied into new code.

I'll rename the constant to maxEatBacteriaNumber and the list to spawnedBacteria, because that describes exactly what goes into it, namely the output of the spawn callback. Both are private, so the renames can't leak out of this class. Every use sits in Start, the eat callback, Died, Clear, Counter and the spawn lambda, and I'll update all of them together.

Inside the spawn lambda, tempBacteriaPrefab is just another name for the bacteriaPrefab field. Dropping the temp and reading the field directly changes nothing here, because the lambda already re-read the field each time it ran; the temp was taken inside the lambda, not captured once outside it. The new instance gets the name bacterium, because calling it newPrefab is wrong: it is an instance placed under the prefab's parent at the prefab's position. The order of operations stays the same: instantiate, parent, position, activate, add to the list, then the Died check that unschedules genBacteriaAction.

I'm deliberately leaving the public API alone. GenerateBacterial keeps its odd name, and eatBacteriaNumber, cellIndex and bacteriaPrefab are public fields that may be wired up in the inspector or called from other scripts. Renaming any of those would reach beyond this file and could break serialized scene data, so that would be a separate decision. The private fields have no such risk.

There's no behaviour to test beyond confirming it hasn't moved. The project should compile, and Counter should still count down from the limit as bacteria are eaten. Clear should still deactivate every spawned bacterium and empty the list. Spawning should still stop once Died returns true.